On the screen where transitions between states are configured, there is no way to say which notification a transition should send. Administrators need to pick a notification type for each transition from the message types already defined in BMESSAGETYPES. They also need a blank choice for transitions that should send nothing. The list should show the message type names exactly as they are stored. While this screen's error handling is being touched, errors caught here should still be logged to the database with user security level and system log type, without converting through a second set of enums.

The method that fills this form's choice lists sets the data sources for cmbSstatus and cmbPsstatus from StatusHelper and stops there. Nothing offers a notification type, so a transition cannot be tied to a message. The message types already live in BMESSAGETYPES, so the list should be read from there rather than hard-coded. That keeps it in step with whatever types the installation has defined.

I plan to fetch the types as a DataTable through objCommonDataAccess, which the form already uses for data access. I'll bind it to a new notification type combo, with both ValueMember and DisplayMember set to MsgTypeName. Using the name as both value and display means the stored choice is the readable name and not some hidden id. I'll also append one extra row built from anyStateStr so the user has a blank choice meaning no notification.

That extra row is the delicate part. Rows.Add with one value fills the first column, so the query behind the new data access call has to return MsgTypeName first, or only that column. Otherwise the blank row ends up with an empty MsgTypeName. I also want to confirm that anyStateStr really is the blank text this form uses elsewhere. If it isn't, I'd rather add an explicit empty string. When BMESSAGETYPES is empty, the combo should still hold the single blank entry. The binding goes inside the existing try block, so a failing query is logged and does not break the form. The status lists are assigned before the new code, so they are unaffected by such a failure.

All of the catch blocks in this file log with ((Error.SECURITY_LEVEL)LWErrorHandler.SECURITY_LEVEL.USER).ToString(), and the same pattern for LOG_TYPE.SYSTEM. That cast maps one enum onto another by numeric value, so the string logged depends on the two enums keeping the same ordinals. The newer forms call Error.SECURITY_LEVEL.HIGH.ToString() and Error.LOG_TYPE.ERROR.ToString() directly. I'll switch every catch here to Error.SECURITY_LEVEL.USER and Error.LOG_TYPE.SYSTEM. That drops the dependency on LWErrorHandler's nested enums and makes the intended level obvious. If the ordinals do match today, the logged text stays the same. I'll keep each call's line layout as it is, including the oddly deep indentation in two blocks, so the edit stays mechanical.

Beyond this file, a few things need checking. The designer has to declare and place the new combo, with its label localized like the others. The common data access class needs the method that queries BMESSAGETYPES. The save path for transitions must read the selected value and store it, treating the blank as no notification; whatever column holds it needs a look. The graphical workflow architect also inserts transitions, as manual ones. That path probably leaves the notification empty, and it should be checked that this is acceptable.

A test should open the form against a database with a couple of message types. It should check that the combo lists each MsgTypeName once plus a single blank entry, and that the selected value is the name itself. A second case with no message types should still give just the blank entry. For logging, forcing an exception in one of these methods should write a DB error record whose security level reads USER and whose log type reads SYSTEM.